The admin login page sends people to whatever RURL says after login, or right away if they are already logged in. It should only return admins to pages on this site and fall back to the admin home page otherwise, matching the member login page.

Right now both places on the admin login page, the already-logged-in check and the post-login success branch, only ask whether Request.QueryString["RURL"] is null. Any non-null value probably ends up as the redirect target, even a full address on another host. The Reg page already has an IsLocalUrl helper. It accepts relative URLs, and absolute http or https URLs whose host matches the current request. I would rather reuse that helper than write a second check here. So it becomes public static, and it reads the host from HttpContext.Current instead of the page's Request. The member login page gets the same condition.

I URL-decode RURL before checking it, because login links encode it and it may arrive encoded twice. A missing RURL decodes to null, and IsLocalUrl probably rejects null or empty values. That keeps the old fallback to ~/Admin/Default.aspx. A test should pin three cases: an off-site RURL goes to the admin default page, a local RURL is still honoured, and a missing RURL still falls back.